Two SNMP v1 credential objects with the same community name are treated as different, because they only compare by reference. Code that compares credentials or keys on them sees duplicates. A credential should be equal to another SNMP v1 credential exactly when their community names match.

Right now the SNMP v1 get credential class exposes a CommunityName property over a communityName field. It does not override Equals or GetHashCode, so two instances holding "public" are still unequal and hash differently. Anything that deduplicates credentials, looks them up in a dictionary, or checks whether a device already has a given credential will miss matches. The other discovery and SNMP code is being filled in alongside this, so value equality matters more now. Whether some caller really does such lookups still needs a look.

I am overriding both methods together so the hash stays consistent with equality. Equals uses an "as" cast and returns false for null or for any other type. It compares the names ordinally, because community names are case-sensitive. A null name hashes as an empty string, so GetHashCode never throws. Two null names compare equal. A null name also hashes the same as an empty one, which is allowed. A test should check that equal names are Equals with the same hash, that names differing only in case are unequal, and that null and other types are handled.